The WPF client still imports the SDK under its old Mitenia namespace, which has been renamed to Smartmill, so it no longer builds against the current SDK. Move the client over to the new name. Also remove the stray print-field row type that sits at the bottom of the holiday-list file.

The holiday-list view model pulls its base utilities from Mitenia.Sdk.Wpf.Utils. The SDK now ships under Smartmill, so that using directive no longer resolves, and the same holds in every view model, dialog and App that references the Wpf.Utils, Mvvm, Reporting.Html or Licensing namespaces. I am making a namespace swap, along with moving EmployeeCardViewModel's ContractBadge from c.Type.Label() to Texts.Label(c.Type), and no behaviour change. In App the licensing types are written with full qualification, so I have to update those inline references too, and not only the using lines. LegacyCompanyChoice has the same fully qualified base class. I will leave in place the comment "// Mitenia SDK" that sits above one of the using directives.

The file also ends with the PrintFieldRow record (a field together with its group). It has nothing to do with holidays. Before I remove it, I still need to confirm that whatever consumes PrintFieldRow, probably the print-fields view, finds the type somewhere else. The check here is that the whole solution compiles with no Mitenia namespaces left, since these edits have no runtime behaviour to test.